In the 3D scene, a right click on a projection (for example the MD projection drawn from the work curve) does nothing. The projection menu never opens, so a projection cannot be saved from the scene as a target plane or as a new proposal. When a projection is saved as a proposal by other means, the reopened file can put the new curve in the wrong place whenever the project is not referenced to true north. Users want a right click on a projection to open its menu, and want both saved items to sit exactly where the projection put them after the file is reopened.

Right now `ProcessCollidedMesh` stores the impact point and mesh name. It then splits the mesh tag on "|" and gives up unless there are at least 10 fields. Curve meshes carry that long tag, and field 9 is checked against `CurXSurveys`. A projection mesh's tag only names the projection, in the form "PROJECTION|n", so it falls into that early exit. No menu is attached to `Picture0`. That is the whole reason the right click is dead. The projection context menu and its items already exist; nothing ever connects them to a pick.

I check for a projection tag before the curve-tag test. If the tag starts with "PROJECTION|", I read the index after the bar into `curContextMenuProjection` and call `SetContextMenuForProjections`. Then I set `Picture0.ContextMenuStrip` to `ContextMenuForProjections` and leave. I only do this when `tmpMouseB2` shows the right button. A left click on a projection exits without a menu and without going on into the curve handling.

The code suggests another route: give projections the ten-field curve tag and reuse the curve path. I reject it. That path requires `CurXSurveys.IsContain(CollisionCurve(9))`, and projections live in `curXProjections`, not among the surveys. Faking a survey ID would also send the pick into the curve menu, which is the wrong menu. A separate, explicit branch is clearer.

The second problem is in building a proposal from a projection. The code copies `.TieNS`/`.TieEW` straight into the new survey list form's tie-in. Those are local coordinates, but the file keeps tie-ins on true north. With grid north and a convergence, the saved proposal is probably rotated about the well, and it only shows after reopening. I convert the local tie-in through `ConvertLocalTieInToTrueNorth`, using `CurProject.NorthRef` and `CurProject.Convergence`, and leave TVD as it is. The target-plane path may have the same local/true-north question; the test below covers it, and I still need to look at that code.

On the test side, the existing MD projection test clicks Switch Curve and the MD tool, types 500, raises `OnLeave` on the box and ticks auto-calc. I move that into a small `ProjectMD(p, Length)` helper so the new test can share it. I also drop the separate "VSP line is not Nothing" assert, because the next line reads `ProjectionVSP(2).YValues(1)` and already depends on the line existing.

The new test opens the two wells and projects 500 ft. It then sets the private `tmpMouseB2` to 1 by reflection, as the input engine would, and calls `ProcessCollidedMesh` with the "Proj,0,2" mesh. It asserts the projection menu is now the picture's context menu. Next it clicks the make-target-plane item, then set-as-new-proposal. It answers the `AddNewWellPath` dialog with the name "MD plan" and the proposal choice. After `OpenHawkEyeFile`, it checks two things:
- The TARGETS row of type PLANE has the projection end's Easting, Northing and TVD.
- The "MD plan" curve is a PROPOSAL with stations at MD 3000 and 3500, and its last station's NS/EW/TVD match the projection end.

That last station comes from the tie-in and the stations, so it would catch the north rotation. Xunit has no precision overload for sequence equality, so I add a small `RoundedTo` comparer that compares doubles rounded to 2 digits.